The customer query list should show each customer's next planned visit in a readable way. Today the lookup from the customer service probably returns raw planned visit dates, so the list cannot show the next-visit type and label it expects. Each customer should get a type with a label: "今天" for today, "明天" for tomorrow, "后天" for the day after, and later dates shown as month-day.

In the paged customer query, after the page is loaded, I build `nextVisitTypeDict` from `_customerService.GetCustomerVisitDates(conn, custIds)` and then fill each result item inside `result.Items.ForEach`. The service now probably returns a dictionary of customer id to planned visit `DateTime`. The item mapping needs a type code and a text description, so I need to convert the dictionary right where it is built. I keep the service returning plain dates and do the conversion in this app service with a small static helper applied through `ToDictionary`. That way the service is not tied to display wording, and the `ForEach` body keeps working against the same dictionary name.

The helper compares `visitDate.Date` with `DateTime.Today` and uses the whole-day difference, so the time of day does not matter. A difference of 0, 1 or 2 maps to types 1, 2 and 3 with the fixed Chinese labels. Any other difference gives type `days + 1` and the date formatted as "MM-dd". Past dates also fall into that default branch, so their type comes out at zero or below; I need to check how the item mapping reads that. Tests should cover today, tomorrow, the day after, a date several days out, a date with a non-midnight time, and a date in the past.